The NFPA form still depends on external libraries we want to drop: the ixdetia control library for its rating and symbol picture boxes, plus alrenor and the old Excel reader, which it imports. The project is moving off these (Excel reading is going to ExcelDataReader). The form should build without any of them, and its hazard rating and symbol images should still display and scale as they do now.

Today frmNfpa imports ixdetia, alrenor and Excel, and InitializeComponent builds imgSpecificRating and sym1 through sym8 as ixdetia.PictureBoxEx. Those fully qualified names are what tie the form to the ixdetia assembly. The project now has its own PictureBoxEx in the oblavia namespace, the namespace this form already lives in. So I drop the ixdetia prefix and the using directive rather than add an alias: the bare name then resolves to our control, and nothing in the form points at the old library. The alrenor and Excel imports probably have no remaining uses here. Excel reading has moved to ExcelDataReader in the data loader, and I still need to grep the form for alrenor types before deleting that import.

The field declarations for these controls probably also spell out ixdetia.PictureBoxEx further down the file, so they need the same treatment. The bigger risk is the Image property. Our control hides PictureBox.Image with an SvgImage-typed property. Any code in the form that assigns an ordinary Bitmap to sym1 through sym8 or imgSpecificRating will either fail to compile or land on the base property, which our OnPaint still draws through base.OnPaint, so I need to look at every assignment. Other settings on these controls, such as SizeMode and Padding, carry real meaning: the new OnPaint stretches into the padded client area, or keeps the aspect ratio and centres the image when SizeMode is Zoom.

A test should confirm the form builds without references to the removed assemblies. It should also check that a Zoom symbol draws centred with its proportions kept, and that a null image paints nothing.